The Metagame scene bootstrap has no developer menu and no metagame tutorial overlay. The tutorial hand that each tab's listener shows does not land on the tab it points at. The scene should get the developer tools and the tutorial, and the hand should point at its tab.

The bootstrap builds the Metagame canvas by calling HomeScene, ShopScene and SocialScene, then Activate. Nothing builds the developer menu or the tutorial's hand, button lock and rewind. I plan to add a DevScene step in a new partial of Bootstrap and call it after the social scene and before Activate. Going last means the menu and tutorial sit over the other menus, and the TopBar already exists for the developer button to attach to.

TabListener adds a MetaGameTutorialStateListener to each tab prefab, holding only its tutorialId asset. The listener probably places the hand at its own transform, which is wrong for a tab inside a layout. I plan to set its "setAtRectPosition" field to true, so the hand uses the tab's rect position. I still need to check that the field exists with that exact name, because Add assigns it by string. Tests should check that the DeveloperMenu exists under the canvas and starts inactive, and that the hand is at the tab's rect.